Two spots in the flash tab page code are noisier than they need to be. loadAlt stores the stream in a temporary variable and has stray blank lines. The flash readout loop start casts through long and back to uint. Clean both up so the code is easier to read, with behaviour left exactly as it is.

loadAlt opens txt_FlashDatei.Text read-only as a FileStream. It puts the stream in a local, sout, then returns it. There is also stray whitespace inside it. I can simply return the new FileStream directly. The open mode, the access mode and the caller's ownership of the stream all stay as they are. I'm deliberately not adding a using block, since the caller needs the stream still open.

The readout loop starts at (uint)((long)(CORTEX_FLASHSTART + BOOTLOADERSIZE)). The inner long cast does nothing useful. The loop variable is UInt32 either way, and the sum sits well inside uint range, so casting straight to uint gives the same start address. The bound and the step of 4 stay unchanged. I still need to check the declared types of those constants; if they are signed, the single cast still converts them correctly. A test should confirm that loadAlt still reads the chosen file. It should also confirm that the readout still covers the same range as the comment describes, from 0x08002000 up to but not including 0x08020000.